The hearing tutorials in kitchen levels 5.4 and 5.5 need the code editor to open on the Hear row and then scroll to the Tap row, so that the tutorial finger can show the player how to scroll back to Hear. Today these levels open like any other, so that lesson never happens. The tutorial should then take the player through the rest of each level: the two cooks, the tomato and the throw in 5.4, and the eat conditional with the sauce in 5.5. Both levels should still be completable for three stars. The existing 5.4 pot test must keep passing.

Level 5.4 and level 5.5 are set up in the level table with `Shout = true`, and 5.5 also has `Conditional = true`. When the row is built, `Shout` only adds `CSEventType.ShoutEvent` to the row's events. Nothing tells the editor which event to start on or which one to scroll to. So the editor opens where it always does, and the step of the hearing tutorial that starts from an editor scrolled away from Hear has nothing to respond to. I'll add a level flag next to `Shout` and `Conditional`, named `ScrollToTap`, set on 5.4 and 5.5 only. When it is set, the row's `StartOnEvent` becomes `ShoutEvent` and its `ScrollToEvent` becomes `Tap`. Putting this in the level data follows how the table already describes each level. Having each tutorial scene move the editor itself would split one setup across two places.

There is also a problem in `CSCodeEditorUI`. After the 0.6 second pause, the coroutine centres on the target view, but it records `mLastCenteredEventType = startEventType`. After a start-then-scroll, the editor therefore believes it is still on the start row, which here is Hear. Whatever watches that field, probably the tutorial waiting for the player to reach Hear, would see the wrong row. It could think the player is already on Hear, or fail to notice when the player really gets there. The field should be set to `scrollToEventType`, since that is where the view ends up. I still need to check the other callers of this coroutine. When start and scroll-to are the same event, the fix changes nothing for them.

Because 5.4 now scrolls on open, the existing pot test changes. `APotMakesNothingFromPartOfARecipeItsDishFromAllAndGarbageFromTooMuch` goes straight into `Cook` and clicks a parameter on the Tap row. With the scroll still moving, that click could land on the wrong spot, so I'll put a "wait 0.5" in front of it to let the scroll finish. The test's assertions stay as they are.

For the new tests I'll add two constants. `Panel` shows the tutorial panel. `ToHear` drags from the Hear row to the Tap row, which is the scroll the finger asks the player to make. The 5.4 test waits, shows the panel, scrolls to Hear, and cooks twice. It then checks that the parameter selector the tutorial opens offers `kitchen_tomato`. It picks choice 2, throws, and runs the chef.

The 5.4 assertions cover several points. The finger appears at the first panel show and is gone at the second, meaning the tutorial has finished. In the Hear row, spaghetti comes before tomato and tomato before `button_command_throw`. The level card shows three full stars.

The 5.5 test follows the conditional path. It clicks the conditional tile in the library, picks the dish, drags a cook into the conditional's grid, picks the tomato, then throws. I'll check the exact tree printed under Hear: the spaghetti cook, then a `ConditionalBlock(Clone)` with `button_parameter_kitchen_hear_spaghetti2` and `button_parameter_eat`, holding a cook with `button_parameters_kitchen_tomato`, followed by the throw tile. Pinning the whole string catches nesting mistakes that a simple contains check on the names would miss. Both tests end on three stars, so the scroll and the tutorial do not stop the level from being won.